When the app is opened from a push notification or a link that names a matchup, it does not land on that game's screen. Such a push carries only the sport's hashtag (e.g. "nfl") and the game's id (e.g. "1002"), not serialized sport and game objects. Opening the push should show the named matchup.

Today GetEventData(string, string) treats both strings as JSON. It deserializes a Sport and an SAOGame with Utils.DeserializeData and hands them to the object overload. A push only gives a hashtag and a numeric id, so the deserialization yields nothing usable and the matchup screen cannot be built. I'll look up the sport with DataManager.Manager.GetSport on the hashtag and parse the id with long.TryParse. Then I'll fetch that sport's extended scores for "events", "all" and pick the game whose id matches. Rebuilding from the id is preferable to keeping JSON, because the payload stays small and the data is current. The method becomes async.

If the sport is unknown or the id is not numeric, I return null. A missing game or an empty scores result passes null on to the object overload, and how that overload handles a null game still needs a look. The callers that build the intent probably need to pass the hashtag and id. A test should open MainActivity with the sport hashtag "nfl" and matchup "1002" and expect the toolbar title "PHI @ DAL" without crashes.